The change-notification handler for graphic objects compares the event sender against each of its tracked members: enabled, visible, size, location, draggable, name, tooltip, and the two security-permission configs. Every one of these comparisons carries an explicit cast to object, which adds noise to an already long dispatch method and makes it harder to read and review. I want the sender checks written plainly, without the casts. Dispatch must stay exactly the same: the same branch handles each sender, and the same notifications are raised.

The handler receives a sender, obj, and works out which tracked member raised the event by comparing it with isEnabledValue, visibleValue, size, location, draggableValue, nameValue, tooltipExpression, m_oCanEditDoActionPermissions and m_oCanEsignPermissions. Each comparison casts the member to object first. The code later casts obj to GLocalSecurityConfig before reading Type, which suggests obj is declared as object. If so, comparing it with a reference-typed field already resolves to reference equality, so the casts add nothing. I'll drop them so each check reads as a direct identity test.

The one thing that could change meaning is operator resolution. If any of these member types defines its own == taking parameters that obj's static type converts to, the bare comparison could pick that overload instead of identity. I need to check the declared type of obj and the types of all nine members. If a member type overloads == while obj stays object, the compiler should still use reference equality but may warn about a possible unintended reference comparison. I should confirm the build stays clean, or at least that any warning is expected. size and location also need to be reference types, because an object compared with a struct would not compile. Other files change alongside this one, so I'll check whether any of them alter these field types or the handler signature.

Nothing inside the branches changes. That covers the early returns after the enabled, visible, size, location, draggable and name members, the subscription-dependent handling for visibility and tooltip, the Name notification followed by NameChanged, and the permission branches that call setPermissions and raise CanEditDoAction or CanEsign. A test should raise a property change from each tracked member and assert that the expected notification appears. For example, a Height change on size, a Name change, and a permission config of the matching type. It should also check that an unrelated sender triggers none of these branches.